Closing the main window sometimes misbehaves when other processes on the machine end while the application walks the process list to end the user's related processes. The exit question can come up more than once, or the related processes may be left running. Exiting should ask the question once and, on "Si", close and end those processes reliably, however busy the machine is.

The exit routine in PrincipalForm enumerates every process with Process.GetProcesses. For each one it compares p.ProcessName against sNombreProcesoTelrivel and sNombreProcesoProyectos, and only then enters a Try around the WMI ownership check and Kill. A process can end between the snapshot and the name read. Reading ProcessName then probably throws, and nothing catches it. The exception escapes the loop, so later matching processes are never killed. It probably also disturbs the closing flow, which would explain the question repeating. The simplest fix is to widen the existing Try so the name comparison sits inside it, with the same empty Catch. A vanished process is then skipped like any other failure. I prefer this to asking the system for processes by name, because the name lookup has the same race and the current structure stays intact.

The test needs churn to reproduce the race. I run a bash loop that keeps spawning "sleep 0.05" in the background during the whole Entra session, and kill that loop in a Finally so it cannot outlive a failing assertion. The short sleeps end on their own. The test pins down three things. "No" keeps the window open and leaves the copied femxaca process alive. Mensaxes holds exactly 2 messages in total, so the question is asked once per close attempt. The femxaca process exits within 5000 ms.